In the space-analysis command, a local variable called `levelName` actually holds the category name of the collected spaces. It is used to decide whether any spaces were found and to build the grouping and selected-parameters configuration file names. The misleading name makes the code easy to misread as level-based logic. Rename it to reflect what it holds, with no change in behaviour or in the configuration file names produced.

The command collects every MEP space instance, selects them all, and then loops over the collector. Each time an element's `Category.Name` differs from the variable, it copies that name in. After the loop the variable holds the category name of the last space, or stays empty when there are none. The empty case triggers the "messageNoElementsFound" message and returns `Result.Cancelled`. Otherwise the value is concatenated into "groupingaps_spaps_" + name + ".xml" and "spaps_" + name + ".xml". Nothing here touches levels, so `levelName` is simply wrong, and the existing comments already talk about the category name. I'm renaming it to `categoryName` everywhere it's used and updating the one comment that names it.

I could restructure the loop, for example by taking the first element's category directly. That would be a separate behaviour question, though, and this is meant to be a pure rename, like the companion renames elsewhere (`xparam` to `revitParam`, `currentDictionary` to `currentDirectory`, `normativePath1` to `normativeFolder`). So the loop, the empty check and the string building stay exactly as they are. A test, if one exists, should check that the generated file names for a model with spaces remain "groupingaps_spaps_Spaces.xml"-style, and that a model without spaces still returns Cancelled.